The private helper that pushes system messages is named and documented as a POST ("Post推送"), but it sends a GET with every value in the query string. That misleads anyone reading or debugging the push path. The name and summary should match the real verb, with no change in behaviour.

The message-sending method builds a URL for the /rc/sendsysmsg endpoint. It puts sendid, receiveid, the escaped sendmsg and the serialized extra (reportId and nowsetp) into the query string. It then hands that URL to HttpPost. The helper takes only a URL, carries no body, and per its own comment blocks on .Result. It returns an empty string on a non-success status and lets network failures reach the caller. I'll confirm in the body that it really issues a GET. If it does, the name and the "Post推送" summary are simply wrong. This is a rename only, not a switch to a real POST, because the endpoint reads its values from the query string.

The helper is private static, so only callers inside this class need updating. The sendsysmsg call is probably the only one, but I'll search the class to be sure. The rename fits the other identifier and comment cleanups going in alongside it. A test should pin down three things: the request still goes to the same URL with escaped parameters, a non-success status still yields an empty string, and a network failure still throws.